The hero tests don't check what an ammo pickup gives the player. When the hero collects ammo, it should refill half a clip for exactly one of the two firearms, the pistol or the shotgun, and leave the other alone. Without a test for this, a regression in the ammo reward could ship unnoticed.

The existing HeroTests cover things like checkpoints and waves, but nothing checks the ammo collectable. What I need to pin down is the reward rule: a pickup adds half of a weapon's first MaxAmountOfAmmo entry to one firearm only. To get a clean baseline I empty both guns through DataManager.SetWeaponAmmo. The pistol gets zero with false and the shotgun with true. I'm not sure what that flag means, so the test's real setup is simply that both weapons start at zero. Then I spawn a collectable just ahead of the hero with Scenes.Collectable, push the wheel forward, and run until the pickup object is gone, with a three-second limit.

The pickup probably picks its weapon at random, so I don't assert on a particular gun. The check is a disjunction: either the pistol holds half its clip and the shotgun is still zero, or the other way round. Putting both counts in the failure message makes a miss easy to diagnose. I'm also calling AssertNoErrors so a pickup that logs an error can't slip through. Production code stays as it is.